WideToChar reads each character of the incoming wide string through explicit ushort pointer casts on offsets from the char pointer. This is harder to read and check than it needs to be. The function should read as plain character indexing, with exactly the same output.

WideToChar takes a char* and reads each element in two places: the length-counting loop and the copy loop. Both use *(ushort*)(str + n). In C#, arithmetic on a char* scales by the two-byte size of char, so str + n already points at the n-th UTF-16 unit, and reading it through a ushort* cast gives the same value as str[n]. The cast adds nothing except doubt. A reader has to stop and check whether the offset counts bytes or characters. I'll replace all three reads with str[length] and str[i]. curChar can stay a ushort, since char converts to it implicitly.

This is a readability change, not a behaviour change. The allocation of length + 1 bytes, the stop at the first zero unit, the low-byte copy noted in the existing comment and the trailing '\0' all stay as they are. A test should pin this down: ASCII input and an empty string give the same bytes and terminator as before.